SimpleAuthAgent clutters its calls with explicit casts of Social.localUser to IUserProfile. This happens both where it logs the signed-in user and where it builds the Firebase credential. The casts add noise and make the code harder to read. The agent should read the user's name and id directly, with no change in behaviour.

When authentication succeeds, SimpleAuthAgent logs the user's name and id. When it builds the Credential, it passes the id to FirebaseConstants.EmailFromID and PasswordFromID. Every time it reads a value it casts Social.localUser to IUserProfile first. Social.localUser is probably typed as ILocalUser, which extends IUserProfile. If so, userName and id can be reached without the cast, and the cast does nothing at compile time or run time. Dropping it leaves the logged text and the credential values exactly as they are.

I could pull the id into a local variable so it is read once, but a bare property access reads clearly enough, so I'll just remove the cast. The same cleanup is happening elsewhere, such as the `as DataSnapshot` cast on task.Result and some needless locals in the debug battle init code. A test should check that the credential email and password still come from the local user's id, and that the project compiles.